Designer code for the XtrDataCombo controls, such as salaryPeriodCombo on the reports form, refers to the enum types through the Dalratra.Controls.EnterDataXtra namespace. That namespace no longer matches where the control types now live. The forms should build and load again without changing how any combo behaves.

The designer block sets ValueMemberType and ValueType on salaryPeriodCombo using fully qualified names under Dalratra.Controls.EnterDataXtra: XtrValueMemberType.String and XtrComboValueType.Text. The combo control types are probably being moved into a namespace called Dalratra.Controls.EnterDataDalratra. After that move, the old qualified names will not resolve. The fix is to requalify the names and keep the enum members the same, so every combo keeps its current ValueMemberType and ValueType settings. Adding a using directive or an alias would be tidier, but designer-generated code writes full names and regenerates them. Rewriting the qualifier by hand keeps the code in the form the designer would produce anyway.

The same rewrite is needed in every form that uses these types. That includes the HR forms, the merge-bills tool, the POS section form, the printer settings form and the inherited report base. It also covers a non-designer cast to XtrComboboxItem in one related form. I still need to search the whole project for any remaining EnterDataXtra references, including resx files and strings. The real check is that the solution compiles and the designers open. A quick test could also confirm that salaryPeriodCombo still reports Text and String.